Several test classes in the test project each carry their own private copies of the same small helpers. Among them are reading an environment variable with a fallback, finding the Beispielprofil, creating a Fachobjekt with values, finding a menu entry, invoking a private handler by reflection, answering Mono's file dialog, and closing the main window the way Datei > Beenden does. The copies have already drifted apart in signature and behaviour. I want one shared set of these helpers that every test class uses. New tests should not copy reflection tricks again, and a fix should only need to be made once.

The database test class defines Env privately for its connection settings and Beispielprofil for the profile-export test. It also has a private Klicke that looks up a non-public instance method on the form's own type and invokes it with the sender, defaulting to the form, and EventArgs.Empty. In the GUI driving loop it answers the Mono DialogForm inline: it reads the private owner field and sets the FileDialog fields fileNames and disable_form_closed_event by reflection, then sets DialogResult to OK. Finally it closes the tool by invoking form_Closing with a UserClosing FormClosingEventArgs. The other test classes have their own versions of Neu, Menü, Element, Rufe, Feld and the same file-dialog code, each with slightly different signatures.

The drift is the real problem. One Rufe always passes (ziel, EventArgs.Empty). Another takes arbitrary params. The Klicke here has an optional sender. All of them call GetMethod on the runtime type only with NonPublic, so a handler declared on a base class would not be found. When Mono's dialog internals need a change, it has to be patched in three places.

My plan is one internal static class with these helpers, pulled in through a using static directive so the call sites stay short. Its Rufe walks up the type hierarchy with DeclaredOnly and matches the method by name and parameter count. That covers inherited private handlers and avoids ambiguity from overloads. I'm choosing the explicit-arguments form over the defaulting Klicke, so callers pass f and EventArgs.Empty themselves. WählePlugin is invoked with the menu item as sender. Keeping a sender default would just carry this file's old quirk over to every other caller. The same reasoning gives me WähleDatei for the dialog answer and Beende for the form_Closing call. The comment about Datei > Beenden freeing the program log stays at the call site, because that effect is why the call exists.

For edge cases: matching by parameter count means a handler with two overloads of the same arity would resolve to whichever comes first. For click handlers that is fine, but it should be kept in mind. A method that isn't found now throws MissingMethodException instead of a NullReferenceException from calling Invoke on null, which makes the test failure clearer. Env still treats an empty variable the same as an unset one, so the Port, Db, User and Pass values don't change.

Beyond this file, the other test classes drop their local Neu, Menü, Element, Rufe, Feld and inline dialog code, and their call sites adopt the explicit argument lists. One class keeps its own instance WähleDatei wrapper around Beantworte. It has to call Hilfen.WähleDatei with the qualified name to avoid resolving to itself. Its Beispielprofil lookup loop becomes a call to the shared helper. I still need to check that no other test file defines a Rufe or Klicke whose signature clashes with the statically imported ones.

Since this is a pure refactor, the existing tests are the check. The database export-with-profile test and the Steuerdatei GUI run should behave exactly as before. So should the plugin menu tests that answer Bestandauswahl and Objektartliste, and the window tests that close via Beende in Dispose. If the inherited-method lookup or the argument matching were wrong, those handler invocations would fail straight away.